Password checks in the membership provider accept either the plain password or the stored value itself, so anyone holding a copy of the stored hash can sign in or change the password with it. Repeated wrong passwords have no consequence. GetPassword and ResetPassword ignore the provider's retrieval and reset settings. Saving a user stores some passwords unhashed or with SHA1 while every check expects MD5. Sign-in and password changes should accept only the real password. Sign-in should be refused once too many failures fall inside the attempt window. Retrieval and reset should honour their settings.

Each of ValidateUser, ChangePassword and the username-change path compares user.Password against both the raw input and its MD5 hash. The first comparison lets the stored string work as a password, which the tests should reject. ValidateUser also keeps no record of failures, so MaxInvalidPasswordAttempts and PasswordAttemptWindow exist only as settings. GetPassword and ResetPassword run whatever EnablePasswordRetrieval and EnablePasswordReset say.

Part of the cause sits in SaveUserData. It hashes with SHA1 and skips hashing for anything matching ^[a-zA-Z0-9]+$, so an alphanumeric password like "Yeni3" is stored as typed. That is probably why the raw comparison was kept: dropping it alone would lock those users out. So I change the save routine first. It treats a value as already hashed only if it is exactly 32 hex characters, and it hashes everything else with MD5. Once that holds, every check can compare only against the MD5 hash. Rows already saved raw or as SHA1 will no longer validate. That needs a look at existing data, probably a reset for those accounts.

For the failure limit I keep a static dictionary from user ID to failure timestamps, guarded by a lock. On each validation I drop entries older than PasswordAttemptWindow minutes. If MaxInvalidPasswordAttempts or more remain, the result is forced to false even when the password is right. Otherwise a success clears the list and a failure adds the current time. I could persist the count and use the membership lockout flag instead, but that needs schema and data-access work I have not checked. The in-memory list is per process, resets on restart, and lifts itself when the window passes, with no unlock step. Unknown usernames are not tracked because the key is the user's ID. For the two retrieval methods, each throws NotSupportedException up front when its setting is off, before any lookup.

Tests should pin these down. ValidateUser and ChangePassword must return false when given the stored password string. After MaxInvalidPasswordAttempts wrong tries, the correct password must also be refused. GetPassword and ResetPassword must throw NotSupportedException with the test configuration. Saving a user with the plain alphanumeric password "Yeni3" must hash it, so that ValidateUser with "Yeni3" succeeds afterwards. The lockout test shares the user with the other tests through a static dictionary, so test order and isolation need watching.